On desktop and other non-handheld devices, the crafting widget's Take label is missing the "(F)" keyboard hint when the app starts with a finished, untaken job. The hint only shows up for jobs that finish later. The hint should appear on the label in every case.

Today Start reads "CraftingFinishTime" from ClientMemory. When the stored value marks a job as done but not taken, Start sets finishedCrafting, calls ShowWidget(true) and then FinishedCrafting(). Only after that does it append " (F)" to takeText for non-handheld devices. FinishedCrafting probably builds the Take label from takeText, so on that path the label gets the unsuffixed text. A job that finishes while the game runs reads takeText after Start has completed, so it shows the hint.

The fix is to append the suffix at the top of Start, before the stored state is read, so every branch sees the final takeText. Adding the suffix inside FinishedCrafting instead would repeat it each time a job finishes. The ordering comment should also say that takeText must be set before the Take label is built. A test should cover a non-handheld device starting with a finished job and check that the label ends in "(F)" exactly once. On handheld devices it should not appear.